The loop that trims each variable's PreviousValue before it goes into a reply is hard to follow. Its locals are called pretnc, I and J, so a reader has to work out from context that they are the cloned variable's contract node, a line counter and the start of the next line. The same goes for a reader variable named reader2 elsewhere in the service. I want these renamed to say what they hold, with behaviour left exactly as it is.

Right now each child variable node is cloned and wrapped in a PropertyTreeNodeContract called pretnc. That node is added under cloneRootNode and gets the original node's children. After that, a loop walks PreviousValue one Environment.NewLine at a time. I counts the lines found and J holds the index just past the last newline. When I reaches 16, the value is cut at J and "..." is appended. When IndexOf returns -1, the loop ends and the value is kept as it is. An empty or null value breaks out at once. The logic is fine; the names are the only problem, and the comments have to make up for them.

I'm renaming for meaning only: pretnc becomes variableContract, I becomes lineCount, J becomes nextLineStart. Every use changes with its declaration: the Add and AddRange calls, the -1 checks, the comparison with 16, the Substring length and the increments. I'm not restructuring the loop, extracting a helper or removing the redundant inner braces. Keeping the change to names keeps review down to a plain equivalence check, and the existing comment still matches. In the other file, reader2 becomes filteredReader in the same way, at its creation, its Load call and its Dispose.

No behaviour should change. A test should still show that a value with more than 16 newlines keeps its first 16 lines plus "...". It should also show that a value with fewer than 16 newlines, or an empty one, is left unchanged.